The placeholder evaluation code is hard to follow because many of its names say nothing or say the wrong thing. The ",sN" suffix pattern and its variables are named as if they were about hex digits, yet they control how many decimals are shown. The flag that decides the truncation ellipsis is named as an "extended error" when it really means the value is quoted text, and the comment explaining it says the same wrong thing. I want these names and the comment to match what the code does, with no change in behaviour.

Today the evaluator trims the expression and reads two defaults from a settings class whose members have unclear names, `zz15cz.zz165z` and `zz15cz.zz166z`. It then matches `hexSuffixPattern`, which looks for a ",s" followed by digits. When that matches, `addHex` becomes true, `numHexDigits` takes the number, and the suffix is cut off. Both values are later passed to `zz165z` along with the property's type. A ",sq" plus digits suffix sets `precisionFloats` and is turned into ",s" before evaluation. After a successful `zz209z`, rule lookup through `zz208z` runs unless the expression uses this. If no rule is found, the raw value goes through `zz20az`, `zz165z` and, when the precision is positive, `zz204z`.

The names do not describe what happens. Nothing in the ",s" path has anything to do with hex. The number is a decimal count that overrides a default limit, so `addHex` and `numHexDigits` lead the reader astray. `hasExtendedError` gets its value from what `zz20az` returns, and then decides whether truncation keeps `truncateLength + 1` characters and adds "…" or simply cuts to `truncateLength`. The comment explains that choice in terms of an error, but the case it actually handles is a quoted text value. The opaque `zz…` names for the static class, the result enum and the helpers make the file nearly impossible to read without jumping to their definitions.

My plan is a pure rename. The static import becomes `ObjectEvaluator`. The settings reads become `Settings.LimitDecimals` and `Settings.LimitDecimalsTo`. The pattern becomes `formatSuffixPattern`. The locals become `limitDecimals`, `decimals`, `precision`, `isQuoted` and `fullValue`. The enum becomes `RuleResult`, and the calls become `EvaluateExpression`, `DeriveValue`, `ExpandValue`, `ParseByType` and `ApplyPrecision`. I also rewrite the truncation comment so it talks about quoted text, and I keep its worked example of a length of 5. I considered restructuring the suffix handling while I am in here, but that would mix a behaviour change into what should be a safe readability pass. The regexes, the order of suffix stripping, the ",s" replacement and the truncation arithmetic all stay as they are.

The risk lies outside this file. The static import and the member references must resolve. `ObjectEvaluator`, `RuleResult` and the renamed helpers probably already carry these names where they are defined, and the same goes for the settings class and its two properties. I need to confirm that before building, or the file will not compile. If the old settings members are also read in other places, those references need a look too.

A few edge cases are worth keeping in mind even though the logic is unchanged. The ",s" pattern is applied first, and it needs a digit after the "s", with only whitespace allowed between them, so a ",sq5" suffix does not match it and still reaches the precision pattern. When `precision` stays at -1, `ApplyPrecision` is skipped. When a blank rule is found, the result is the empty string, and truncation is then a no-op.

For tests I would pin the behaviour rather than the names. With the decimal limit off in settings, an expression ending in ",s2" on a floating value should come back formatted to two decimals, the same as before. A ",sq3" suffix should still apply precision after type parsing. For truncation at length 5, a quoted value "abcdefgh" should give "abcdef…", and an unquoted value should give "abcde". A value no longer than the limit should be left untouched in both cases.